The output delay setters build their command packets with local byte arrays named info1 and info2. Other parameter setters name the same two pieces cmdFlag and cmdData, and some of them are being brought in line with that too. Reading these delay methods next to the HPF or bass-boost ones takes an extra step to see which array is the header and which is the parameter struct. I want the delay setters to use the same naming as the other setters, with no change at all to what gets sent to the device or returned to the caller.

Both delay setters work the same way. Each fills a DLL_DspFlow-style cmdPacket with X set to 59 plus chNum and Y and Z at zero. Each then serialises that packet with StructToBytes at its Marshal.SizeOf size into info1, and serialises output_delay[chNum] from the device record into info2. One method reads from record and the other from oneDeviceFlow. Each then increments Syspara_Struct.PktCnt and returns a Data_Return wrapping SendUnicasttData with O_APPMSG_AUDIO_PARA, addr, the counter, select, and MergerByteArray(info1, info2). The behaviour is fine. The problem is only the names. "info1" and "info2" say nothing about which part is the command header and which is the payload struct. Elsewhere the HPF setters already use cmdFlag and cmdData, and the bass-boost setters are getting the same names.

The fix is a local rename in both methods: info1 becomes cmdFlag and info2 becomes cmdData, following the names the HPF file already uses. I considered folding the header and payload building into a shared helper, since every setter repeats the same pattern. That would change call structure across many files, though, and it is not what is being asked for. A plain rename keeps the risk close to zero and keeps each method readable on its own.

The one thing I have to be careful about is argument order in MergerByteArray. The header must stay first and the channel struct second, because a comment elsewhere says the receiver depends on that order. So I keep cmdFlag as the first argument and cmdData as the second. The X offset of 59, the 20 and false passed to Data_Return, the PktCnt increment before the send, and the Query_MonitorInfo1(addr) argument all stay exactly as they are. The comment in the first method says the struct is serialised from the list row, which is the same object updated just above. That comment stays true after the rename.

Nothing outside these two methods refers to the locals, so no other code in this file needs updating. The sibling rename in the bass-boost setters, the typee-to-cmdPacket rename in the HPF file, and the device1-to-tempDevice rename in the user-control code are the same kind of cleanup done in parallel. They are not dependencies of this one. It is still probably worth a quick search for any other info1/info2 pairs in similar setters, so that the naming ends up consistent across the project.

Since this is a pure rename, the useful test is a byte-for-byte comparison. For a given chNum and a known output_delay value, the merged payload passed to SendUnicasttData should be identical before and after. That means the header bytes with X equal to 59 + chNum come first, followed by the serialised delay struct, and PktCnt still goes up by one per call. Comparing the resulting frame from SendUnicasttData would pin that down for both setters.